The card page builds its whole layout in code and opts out of XAML compilation. Its voucher and transaction rows are hand-built templates that repeat work already described in the page's XAML. The available, redeemed and transaction lists should use the item templates defined in XAML instead. The page should then be XAML-compiled again while still building the rest of its layout in code. This keeps each row layout in one place. It also lets the compiler catch binding and markup mistakes. The page must keep working against the current loyalty library API.

Today the page carries its own private method named InitializeComponent, and it creates every control in C#: the title, the tab buttons, the card and voucher grids, the transaction list and a LoadingView, which is added last so it draws on top. The class is marked XamlCompilation Skip. Each of the three CollectionViews gets an inline DataTemplate. All three are horizontal StackLayouts of three labels styled with TitleLabelStyle. Available vouchers bind Points, VoucherItem.Item.Description and ExpiryDate. Redeemed vouchers bind the same first two and RedeemedDate. Transactions bind Points, Item.Description and EntryDate at font size 14.

The trouble is that a hand-written InitializeComponent takes the name the XAML generator wants, so the page cannot be compiled from its XAML, and the XAML templates go unused while code copies of them drift. I want both. The generated InitializeComponent should load the XAML, including its resources. A separate method, BuildLayout, then builds the code layout. The constructor keeps BindingContext = this, calls InitializeComponent, then BuildLayout, and only then LoadQRCode and LoadCard, because LoadQRCode needs barResult. I'll update that constructor comment to name BuildLayout.

An alternative would be moving the entire layout into XAML. That is a much bigger rewrite of a page whose overlay order and platform-specific margins are tuned in code. Keeping the code layout and pulling in only the templates is the smaller step. Because BuildLayout now creates controls the generator no longer declares, I declare the buttons, grids, stack layout, entry, barResult, the labels and spans, the three CollectionViews and LoadingView as private fields. This works only if the XAML gives none of them an x:Name, otherwise the generated partial will clash. That still needs a look.

The redeemed list takes Resources["ClientVoucherTemplate"] and the transaction list takes Resources["LoyaltyTransactionTemplate"]. These lookups depend on InitializeComponent having run first, and a missing key throws when the page is constructed. The available list instead gets a template that builds a new instance of a class called ac, with parentValues set to the page, and returns its LoadDataTemplate(). The doc comment calls ac the code twin of the XAML templates. The name is unclear, so I'll note that in the comment rather than rename it here. The edge case I need to check is the dates. The old code showed ExpiryDate for available vouchers and RedeemedDate for redeemed ones. I must confirm which member ClientVoucherTemplate and the ac template actually bind, so that each list still shows the date it should. The transaction rows also had explicit font sizes and alignment, and I should compare them with the XAML template.

Nearby code also has to follow the current loyalty API. The transaction fetch passes the two-year limit as minDate rather than dateBegin. The external voucher check compares against Loyalty.ActiveVoucherResult.Ok instead of OK. Any other page that still relies on a hand-written InitializeComponent or a Skip attribute probably needs the same treatment, and I'll check for them.

A test should construct the page and confirm three things: no exception is thrown, and both resource lookups succeed. barResult should be non-null when LoadQRCode runs. LoadingView should still be the last child, so it overlays everything. Given a sample voucher and a sample transaction, the rows should show the expected points, description and date for each list. Switching between the card, vouchers and transactions tabs should still show the right grid.